The shared data-model utility helpers use opaque member names. In the TRANSYT data file, call sites read UtilDataModelSerialisation.method_0, method_2 and method_3, and other callers of the same utilities use inconsistent names. This makes the code that loads files and copies or pastes signals data hard to read and review. The wanted outcome is for every caller to use one set of descriptive names for serialising a model to a string and for loading a model from XML text or an XML node. Behaviour must not change.

In this file, three calls go through numbered members of UtilDataModelSerialisation. Loading a file builds a fresh TRANSYTDATA rooted at the "*" schema node and fills it with method_3 from the document element. Copying signals data builds a text block whose last part is method_0 applied to the controller stream, then puts it on the clipboard under "OSCADYSIGNALS". Pasting reads that text back and passes it to method_2 to overwrite the stream, then restores the selected stream's own UniqueID. The names tell a reader nothing about which call writes and which reads, or whether the input is a string or a node.

The utilities are being renamed together, and the new names are SerializeToString, LoadFromXml and LoadFromXmlNode. Other callers already used different names, such as SerialiseToXml and DeserialiseFromXml in the layout code. So this file and those callers all need to move onto the one vocabulary. That matters more than the exact spelling. I am keeping the calls fully qualified through Global.Utilities, as they are now, rather than adding an Imports, so the change to each line stays a rename only. The related renames in UtilDataModelIO (GetDouble and SetDouble) and UtilDataModelId (AssignUniqueId, PromptForNewId, SanitiseId) probably need the same sweep across the solution. I still need to search for any remaining numbered or old names so the build does not break.

Nothing here should change behaviour. A test should pin this down: copy a controller stream's signals data to the clipboard, then paste it into another stream. The pasted stream should keep its own UniqueID and get the copied content. Loading a saved file through the node-based path should give the same model as before.